On the room finishes panel, the drop-down lists for finish, face and wall section come up blank after an edit makes the panel rebuild, even though the room still holds a choice for each. The finishes tests miss this. They show the view in a separate window with a rebuilt theme, not where the main window's template puts it, so they never see what the user sees. The lists should keep showing the room's choices after an edit. The tests should check the real main window, with the program's theme, so this failure is caught.

Today FinishesWindow builds the main window itself from a temporary AppPaths and shows it. It draws four walls through Model.Tools.AddWall and selects the room by replacing the canvas selection. When a test wants the control for a view-model, View puts the model into a new 360-wide Window. That window copies the main window's DataTemplates and adds a DesktopTheme by hand. Shown then searches the logical descendants. So the control under test is a copy, laid out in a host that only approximates the real one. Binding order and template timing in the main window never come into play.

The symptom comes from the order of a rebuild in WallFinishViewModel. The refresh assigns Finishes, Faces and Sections, then selects Face and SelectedSection from them. It announces the three lists only at the very end. A bound ComboBox therefore receives its new items after its selection is already set. It probably drops the selection when the items change, which leaves the blank lists. Sections has a second problem. SelectedSection is matched against SelectedSection?.Id, but that value can be cleared by the control pushing back null once the list changes. I will capture the id into a local before anything is reassigned, announce each list right after it is assigned, and only then make the choice from it. Quantities and IsAvailable can stay announced at the end, as they are now.

To catch this in tests, the view has to be the one the main window really shows. I considered keeping the separate host and adding more styles to it, but it would still be a copy whose binding order can differ. Instead, View lays out the main window and finds the ContentPresenter whose Content is the model and which is effectively visible, and returns its Child. Opening the window, drawing a room and selecting it already exist in the Inspectors test helper. I will reuse that helper so these fixtures get the program's theme the same way, instead of keeping a second copy of the setup. The room stays 4000 × 3000 and the room is selected by its Id. Shown moves to visual descendants, because templated parts inside the real window are reached through the visual tree.

There are edge cases. Single on the presenters needs exactly one visible presenter for the model. A hidden sheet or tab must not count, which is why IsEffectivelyVisible matters. A removed section should still end up with no selection, and that still holds, because nothing matches the retained id.

In RoomFinishesTests, after the edits, every ComboBox in the view should have a non-null SelectedItem. The tile label should be read from SelectedSection rather than from the single section row. That asserts the chosen section survived the rebuild, not just that a row exists.